The AddOrUpdate helpers match records by Code, but when a record with that Code already exists they still overwrite its Id with whatever Id the caller passes. Re-seeding or re-importing a concept or action by Code can therefore quietly change a stored record's primary key. That breaks anything that refers to it by Id, and it forces every caller to know the existing Id first. The wanted behaviour: the passed Id is used only when a new record is created, and an existing record found by Code keeps its stored Id.

In these helpers, the Code lookup decides between add and update and sets isNew. After that, the model is populated field by field, starting with an unconditional `csModel.Id = Id`. The comments next to it even document the overwrite as intended: "the caller's Id is what gets written in both cases." So on the update path the fetched record ends up carrying the caller's Id instead of its own. The Code lookup finds the right record, and then the key that identifies it is replaced.

The smallest correct fix is to guard that one assignment with isNew. On the add path the Id is still the caller's. On the update path the stored Id survives. Every other field, including Code, IntegrationCode, the resolved CsConceptId and ParentCsConceptId, keeps being assigned unconditionally, so update semantics for data fields do not change. I could instead drop the Id assignment entirely and rely on GetNewAsync having set the Id. At least one variant passes Id into GetNewAsync, but I have not confirmed that all the creation paths do, so the explicit guarded assignment is the safer choice. The comments have to be rewritten too, because they currently describe the old behaviour as the contract. Any summary that says the Id "replaces the stored one" needs the same correction, while its statement about CreationDateTimeUTC still being overwritten stays true.

The same pattern repeats across many sibling helpers: roles, role members, views, sections, data sources, and others. All of them need the identical guard so the behaviour stays consistent. Tests should pin down both paths. Adding a new Code with a given Id stores that Id. Calling again with the same Code and a different Id updates the other fields but leaves the stored Id unchanged.